Restarting location monitoring sometimes fails while the geolocator is already listening, so new distance or accuracy settings are not applied and tracking can break. Also, when no last known location exists, the position lookup loses the value it already held instead of keeping it.

When monitoring starts, the code stops the current listener only if `CrossGeolocator.Current.IsListening` is true and `movementType` differs from `listenerConfig.ActivityType`. `GetListenerSettings` always uses AutomotiveNavigation, so if the movement type is also automotive, the old listener keeps running. `StartListeningAsync` is then probably called on a geolocator that is already listening. That likely fails or is ignored, so the new minimum distance and accuracy never take effect. The comment states that this happens, and it reads the condition correctly. I'll stop the listener whenever it is listening, regardless of movement type, and fix the comment to match. Restarting when nothing changed costs little. A test should start monitoring twice with an automotive movement type and check that listening is stopped and then started cleanly.

In the last-known-location lookup, `pos?.ToPositionModel()` yields null when there is no cached position. That null overwrites whatever `result` held before the try block. Falling back with `?? result` keeps the earlier value, and exceptions are still swallowed. A test should check that a null last known position leaves the initial result unchanged.